The scene library sync test expects exactly scenes 201 and 202, but the test server's fixture data now also serves scene 203. Scene 203 has no products and exists to exercise the panorama viewer and the filter combinations. The main sync assertion has to accept the larger set so the suite stays green and keeps reflecting what the server actually returns.

The main signed-in test syncs, then checks products, effects and videos. It also asserts that the sorted keys of GlobalClass.Scenes equal exactly "201" and "202". Because the comparison is an exact sequence, any extra scene in the fixture breaks it.

The new scene and paving tests rely on a third scene, 203. It survives the style 6701 filter and the colour 6692 filter, and opening its tile should show the viewer on its own panorama. So the fixture data probably gains 203, which means this assertion must list "201", "202", "203" in order.

I'd rather keep the full exact list than loosen it to a Contains check. The point of the assertion is that sync brings down precisely the server's scene set, with nothing dropped and nothing duplicated. The fixture data itself still needs a look to confirm 203 is served to this user.